The grayscale sprite effect misbehaves in several ways. Turning on "received shadow" makes the sprite stop receiving shadows, and turning it off makes it receive them. The fallback default material is built from a shader lookup that names no real shader, so it ends up without a usable shader. A forced material set up in the update path is hidden and never saved with the scene. The temporary-material branch also runs under the wrong shader-change state. The toggle should do what it says, the default should be an ordinary sprite material, and forced materials should persist.

The component has two places that apply shadow settings to CanvasSpriteRenderer: one writes to sharedMaterial and one writes to mat. Both put the value backwards. When ReceivedShadow is true they set receiveShadows to false, and the else branch sets it to true. The fix is to flip the assignment in both places so receiveShadows follows ReceivedShadow. I leave the render-queue and SetInt calls next to them alone, because this task only covers the shadow flag and they are a separate matter.

The default material is created with Shader.Find("_DstBlend"). That string looks like a blend-mode property name, not a shader name, so the lookup probably returns null and the material has no usable shader. "Sprites/Default" is the standard sprite shader and a sensible fallback. I use it instead of adding more logic around a failed lookup. It still needs a look whether other code depends on defaultMaterial having a particular shader.

In UpdateMAT, ForceMaterial gets HideFlags.HideAndDontSave. The existing comment says this keeps it out of the hierarchy and out of saved scenes, and that Unity will not unload it. The result is a forced material that vanishes on save and has no clear owner. Elsewhere in the file the same material only gets HideInHierarchy and is still saved. I considered matching that, but the requirement here is that the material stays visible and is saved, so I set HideFlags.None. I then update both comments: the later one no longer compares against HideAndDontSave.

The block guarded by ForceMaterial == null and ShaderChange == 0 works with tempMaterial. From the request, it should run when a shader change is pending, so the check becomes ShaderChange == 1. I'll confirm how ShaderChange is set and cleared, since toggling the branch changes when tempMaterial gets reapplied. Tests should pin down that receiveShadows equals ReceivedShadow in both code paths, that defaultMaterial's shader is not null, and that after UpdateMAT with a forced shader the material's hideFlags is None. They should also check that the tempMaterial branch runs only when ShaderChange is 1 and no ForceMaterial is set.